Downloading a file block from a meter over Bluetooth LE does not work. A block request in the form "D5,name,offset,size" returns raw binary data, but the BLE link treats every reply as a text answer. Any line-feed or end-of-text byte inside the data ends the answer early, and the rest mixes into whatever comes next. I want to request a block and get a stream that fills as the bytes arrive, so progress can be shown. The link should take no other query until the whole block is in, and the caller needs a way to abandon the download.

Today every notification from the meter goes to the characteristic handler. It appends the bytes to _received and completes the pending _answer when the chunk contains byte 10 or byte 3. That suits text replies, which are short and delimited. A binary block has no terminator, and it may contain those bytes anywhere, so it would be cut short and leave stray bytes in _received. Queries are serialised by the _channel semaphore, so a long download should hold that semaphore for its whole length and not just for one request/answer round.

I plan to override GetStreamAsync. It takes the channel, opens the link if _transmit is null, and clears _received and _answer under the _received lock. It then points a _download MemoryStream at the handler and records the expected size from the last comma-separated field of the query, before sending the query with a carriage return. While _download is set, the handler writes each chunk into it and skips the text path. Once the length reaches the size, it clears the download, drops IsDownloadingBlock and releases the channel. I return the stream at once rather than a finished byte array so the caller can watch it grow. A size that does not parse becomes 0, so the first chunk ends the download.

Release has to happen exactly once. That can come from the handler, from CancelDownload, or from the error path, which returns null. A helper that checks and clears IsDownloadingBlock under the lock, and reports whether it did anything, prevents a double release. Tests should check several things: data containing bytes 10 and 3 lands in the stream intact, and the link is free for a normal query after the full size arrives. Calling CancelDownload twice must release only once.